In the waves editor, clearing a numeric field such as a wave's health or the seconds between waves breaks the editor. The empty text fails to parse on the next GUI pass, so a value can't be replaced by deleting it and typing a new one. Clearing a field and typing a new number should just work.

In LE_GUILevelEditor the numeric wave fields are read with int.Parse on every GUI pass. These include secBetweenWavesMeta and, per wave, waveIndex, health, shield and probably the rest of the row. An empty field, or any other text that is not an integer, throws. So backspacing a value away fails before the new digit can be typed. I'll switch these to int.TryParse, writing straight into the field. Text that doesn't parse then reads as 0, the field redraws as "0", and the backspace-then-type sequence ends on the typed number. I'll apply this to every numeric field in the row, not just health, and leave the string fields such as enemyName alone.

The test drives the GUI. It opens the waves editor and adds a wave. It clears the health field and types 7, then clicks the seconds-between-waves field and does the same with 8. It asserts that wavesMetaData[0].health is 7 and secBetweenWavesMeta is 8. That relies on GameWaveData being a class, so the local's writes reach the list. The existing comment already flags this, and the assertion pins it down.